In GameManage, the code that builds the level resource path uses local variables named after one example level, girlzzz_yq and zhuanti_01, so it reads as if it only handles that one level. Anyone maintaining it will misread it. The variables should carry names that describe what they hold, with the same loading behaviour, and match the naming in related classes.

The level setup splits levelName into its category prefix (the first seven characters) and its theme code (the two characters at offset 8). It then joins them into the PreAniLevel/GameLevel path, both for the Debug.Log call and for Resources.Load. The locals are named girlzzz_yq and zhuanti_01, taken from a sample level, and a comment shows one concrete path. The code works for any level, but the names suggest it is hard-coded to a single girl theme, which is confusing.

I'm renaming them to className and themeName and making the comment describe the general pattern. LevelDetail has the same split under the names name and preSpe in InitViewImage and GetImagePath, and MyParticle uses tmp for its collection key, so I'm aligning those too for consistent vocabulary. The substring offsets, OddEven, the ReadDateBase arguments and the load strings stay exactly the same, so behaviour should not change. A quick check that one known level still loads the same prefab is enough.